Product issue line recalculation filters rows by the wrong key. The pallets lookup matches on the view's own Id rather than the product issue, and the seed yield lookup sets no product filter. As a result, the recalculated lines and estimated quantities come from the wrong rows. Both lookups should filter by the intended product issue and product.

When lines are rebuilt for a product issue, the code lists vw_ProductIssuePallets with packsArguments.Id("=") set to productIssueId. That compares the issue id against the view's own Id column, which is probably a pallet or row identity and not the issue. The weights summed per product therefore come from unrelated rows, or from none at all. Further down, the seed yield filter applies the product id through the filter object's default indexer (seedYieldFilter("=")) instead of a named column. It is unclear which column that indexer binds to, so the lookup is probably not restricted by product, yet only its first row is used for the estimate.

I'll switch these to the named ProductIssueId and ProductId filter properties. The same Id-versus-foreign-key mix-up appears in the ProductIssue save validation and in the Product pallet queries, so those need the same correction. The FilterArguments classes still need a check that they expose these properties. A test should build an issue with pallets and seed yields for two products and confirm that each line gets only its own product's weight and estimate.